When the school scene loads more than once, the extra setup on loaded assets (the fire's trigger collider and fire component, and likewise the ball, card-slot and talk setups) can run more than once or not at all, depending on which loader last touched the asset hook. Each setup should run exactly once per asset load, however often or in whatever order the loaders run.

Right now the fire setup reads EngineHost.AssetLoaded into fill, and if that is not the same as the cached fireFill it replaces AssetLoaded with a new lambda that calls fill and then adds a SphereCollider trigger and the fire component. The guard only holds if nothing else wrapped the hook after us. The talk loader wraps unconditionally, and the card-slot loader only wraps when the hook still equals Fill, so on a second load the chain comes out differently: the fire check sees a foreign wrapper and wraps again, stacking a second fire handler on top of the old one, which would add duplicate components. The result depends on loader order.

I'll make the handler a named static method, FireFill, and attach it with -= followed by +=, which leaves exactly one copy in the multicast delegate no matter how often this runs, and drop the fireFill cache. The same pattern has to go into the ball, card and talk loaders, otherwise their wrapping still piles up. Whatever AssetLoaded held before stays in the list. A test should load the scene twice and check the fire asset ends up with one collider and one fire component.